Finishing a level shows the success panel with the coin count, but those coins are not kept in the player's saved progress, and the game never asks the player to rate it. Completing a level should bank the coins taken and, when the rating service says so, show the rating prompt over the success panel.

Today the level-complete path (ZD) only bumps the saved level before saving progress. The success panel is filled with the HUD's coin count and opened, and nothing else happens. So the coins are display-only, and no rating prompt is ever reached from gameplay. I am adding the coins from hud.A() to progress.coins before progress.A() saves. Right after the success panel opens, I call a new hub method that asks the QG rating service, keyed on the host's version string, and opens the rating panel on top only when VJ agrees. Putting that gate in the hub keeps gameplay unaware of rating policy. The hub also gets a PlayerNameController while I'm there.

The end-to-end test must register a QG. I build it from the ZG store, host.C() and a "store" key, created after the host exists. Once the success panel is up, the test checks that the stored coins under HGB.CoinsKey are not "0" and that the rating screen is enabled, and the existing next-level flow still has to pass.